The header checkbox click handling builds a redundant rectangle copy of the checkbox's stored bounds just to hit-test the mouse position. I want the hit test done against the checkbox's own stored bounds, with no behaviour change: clicking inside the box still toggles it and repaints the grid.

Right now the click handler recomputes _checkBoxLocation from the owning column's width and the grid's ColumnHeadersHeight, centring a 15 by 15 box. It then immediately builds selectRect from that same Location and Size and calls Contains on it with e.Location. Rectangle is a value type, so selectRect is just an identical copy. It adds a name a reader has to trace back, with nothing gained. Testing against _checkBoxLocation directly gives exactly the same result, since Contains reads only position and size.

Only the temporary and its use change. The inside-the-box condition, the flip of i_Checked and the call to DataGridView.Invalidate stay as they are. A test should click at the centre of the computed box and confirm the checked state toggles. It should also click outside the box, say at the header's top-left corner when the column is wider than 16, and confirm the state is unchanged. That pins the hit test to the same bounds the painter uses.